Laying rebar in a concrete beam needs the beam's own axes and its axis line, but the rebar frame info built from a beam has nothing on the beam to take them from. Bars should follow the member's direction and its section turned by its rotation angle, not the global axes. A turned, sloped beam must give correct bar directions and the right length.

The rebar frame info built from a frame (RebarFrameInfoFromFrame) probably asks the frame for its axis line and for the vectors along and across it at a relative distance. Frame offers neither today, so I plan to give it a Curve that is a line from DrawStart to DrawEnd and a GetJointDisplacement that fills U from Axis.axis1_Forward and V from Axis.axis2_Up. Reusing Axis, not recomputing directions in the rebar code, keeps RotationAngle handled in one place. Since a straight member has the same vectors everywhere, the overload taking a position just uses distance 0. Curved members are out of scope and would need more here.

The test has to catch a rotation that is ignored or turned the wrong way, so I use a 4,3,0 m beam turned 90°. Axis 1 is then (0.8,0.6,0), axis 2 is axis1 × Z = (0.6,−0.8,0), and axis 3, as axis1 × axis2, is (0,0,−1). I check each axis from CalculateAxis at 0.5 to nine digits, and I check that the curve length is 5.